Two rotation cases leave the meat table game in a bad state. A piece rotated by touch is not cleared when a new table is started. If a new trough interrupts a right-button rotation, later selections never fade their highlight. Both should behave normally.

When a touch rotation ends in the `wasTouchRotating` branch, the code calls `ResetVariables` without putting `activePiece` into `piecesOnTableList`. The right-button release path does add it. A piece placed only by touch rotation is therefore probably missed when NewTable clears the list's pieces. I'll add the same contains-check-and-add before the reset.

The second bug is in `DeselectActivePiece`, which clears the piece and highlight but leaves `rotating` set. If something like NewTrough deselects mid-rotation, `rotating` probably stays true. The fade timer likely doesn't run while it is, so later highlights never fade. Clearing `rotating` inside `DeselectActivePiece` covers every caller, which is better than patching each button handler. On right-button release, I'll also set `isPieceSelected` from whether the left button is still held. That way a right-only selection ends there, while a piece still held by the left button stays selected.

Tests should pin down two things. A touch-rotated piece must be gone after NewTable. After a rotation interrupted by NewTrough, a new tap must show the highlight and then hide it after a few seconds.